When resolving a signature reference by id, the fallback scan over every element returns the first element whose "Id" or "id" equals the id, even when several elements share it. A duplicated id should be treated as unresolved rather than silently picking whichever element comes first in the document.

GetIdElement first asks the base lookup. Only if that yields null does it walk doc.GetElementsByTagName("*") in document order. The loop stops as soon as elem is set, so one matching element on "Id" or "id" wins and any later duplicate is never seen. With two elements carrying the same id, the reference binds to the first one, and nothing tells the caller the id was ambiguous. I'll drop the early exit and keep scanning. If a second match turns up while elem is already set, I return null at once. That matches the base class's notion that an id must identify exactly one element. I'd rather do this than collect every match into a list and count it afterwards, because the early return needs no extra storage.

Edge cases: one element with both "Id" and "id" equal to the id is still a single match, because the node is visited only once. A duplicate split across the two attribute names, one element using "Id" and another using "id", also counts as ambiguous. Whatever the base lookup returns is still passed through without the scan, and I update the doc comment to match. Tests should cover a unique match returned, no match giving null, two elements with the same "Id" giving null, and a mixed "Id"/"id" pair giving null.